Under Mono, double-clicking an entry in the region list should only open that entry. Instead it also changes check marks: the item's own check box flips, and so can the marks on other entries. There is a second problem on Windows. A double click that does nothing leaves a stale state behind, and that state swallows the user's next real check change. A double click should navigate and leave every selection exactly as it was.

Right now OnItemCheck cancels a check change only when m_doubleClick is set. It clears the flag the first time it fires, so only one change is ever suppressed. The flag is set only in WndProc on the double-click messages. Under Mono the double click arrives through the list's internal item area and skips this WndProc entirely, so nothing is suppressed. The DoubleClick handler itself can also trigger check changes, and every one after the first gets through. On Windows, if the double click produces no ItemCheck at all, the flag stays set and eats the next real click.

My plan is to stop clearing the flag inside OnItemCheck and tie it to a window instead. In WndProc, set it around OnDoubleClick and reset it right after. For Mono, set it in OnMouseDown when e.Clicks > 1 and clear it in OnMouseUp. That covers both Mono's own toggle and anything the handler does before the button is released. Tests should check two things. First, a double click in empty space with nothing selected must not cancel the next check. Second, a Mono-style down/up/dblclk/up sequence on an item must open it and keep the existing marks unchanged.